The attachment code in the N0.N1.N12 help-desk namespace still points at framework types by opaque placeholder names (T15, T18, T19, T21). This makes the code hard to read and inconsistent with the rest of the help-desk module. It should use the framework's descriptive type names instead.

At the moment this file aliases Table to N0.N3.N5.T15, PersistentObject to T18 and DbPersistent to T19. Attachment derives from PersistentObject, and Attachments derives from N0.N3.N5.T21<Attachment>. These numbered names say nothing about what the types are. Neighbouring files such as Call, Escalation, CustomerContact and Request are moving to BusinessType, BusinessObject, PersistentObject and the BusinessObjects/PersistentObjects collections, so this file has to follow or it stops compiling. T18 maps to BusinessObject, so I rename that alias and the base class of Attachment to BusinessObject. If I kept an alias called PersistentObject pointing at BusinessObject, it would be confusing next to the real PersistentObject type. DbPersistent now points at PersistentObject, Table at BusinessType, and Attachments derives from BusinessObjects<Attachment>.

This is a pure rename. The attribute GUIDs and the table names "Attachment" and "Attachments" have to stay exactly as they are. The remaining aliases into N0.N1.N12 are still worth a look for leftover placeholder names. A compile plus the existing attachment load/save tests should be enough to pin this down.